The add/modify cavity form still imports and references the cavity libraries under their old WELRITO-prefixed namespaces: ReadCavityData, CavityStructure, EmbossText, Manifold, CreateSlot, ColorCavity, AssyEnvelope, NetColor, CavityGraphics, DatabaseUtility, CavityBrowser and LockCheck. Those libraries are being renamed to the VEST prefix, and the other cavity code is moving with them. This form should follow so the project builds and resolves types consistently. Its behavior must stay exactly as it is, including how nets are built per port and how net colors are looked up.

At the moment frmAddModifyCavity imports a mix of namespaces. Most use the WELRITO*980 prefix, while a few already use VEST*980: ORingGroove, MDToolsSettings and DRC. The getNets function spells out WELRITOManifold980.Net for its return type, its local variable and its constructor call, and WELRITONetColor980.CNetColor for the color helper. The neighbouring CavityByRevolution partials and the Insert_Construction_Holes form are switching to VESTManifold980, VESTNetColor980 and the rest. If this file keeps the old names, it will probably fail to compile once the referenced assemblies carry only the new namespaces.

This is a pure rename, so I will map each WELRITO import to its VEST counterpart one for one and keep the import order. The imports that are already VEST, along with TeltaTo980 and System.ComponentModel, stay untouched. Inside getNets I will replace the fully qualified names rather than drop the qualifier and rely on the imports. Both VESTManifold980 and VESTNetColor980 are imported, and some other imported namespace could probably also define a Net type, so keeping the qualifier avoids ambiguity and keeps the edit purely mechanical. The logic stays as it is. The array is ReDim'd to NumberOfPorts - 1, so zero ports gives an empty array. The net name comes from cell 5 of row PortCount - 1, and a failed read is swallowed. GetNetColor runs for every port even when that read failed.

I still need to check the rest of this form and the other partials of frmAddModifyCavity for leftover WELRITO-qualified names, including in the designer file. Project references and any WelritoLocalization usage here also need a look. No test should observe any change in behaviour. A build, plus a quick check that getNets still returns NumberOfPorts nets with the grid names and colors, is enough to pin it down.